The list view's paging sometimes shows page 0, for example when the previous load left no pages. The item-count label is also set from the background loading code rather than on the UI thread, as every other control here is. The current page should never drop below 1, and every label should update safely together.

The loader clamps currNum against the endNum left over from the previous load. The lower bound of 1 is applied first and the upper bound against endNum second. So if endNum is below 1, currNum ends up at that value, and 0 appears in txtCurrNum. The arrow buttons step blindly and count on this clamp to correct them, so the floor has to win. I swap the two checks so the upper bound applies first and the floor of 1 applies last. When endNum is at least 1 the result is the same as before.

The other issue is labInfoNumber. It is assigned directly inside the try/catch, but dgvInfo and the other labels are updated through BeginInvoke. This code probably runs off the UI thread, so touching the label there is a cross-thread access. Instead I compute the text, either the detail[2] count or "0 个" on failure, into a local. I then assign it inside the existing this.BeginInvoke block next to labCountItem and txtCurrNum, so all three labels update together. A test should check that currNum is 1 when endNum is 0 or 1, and that the count label shows "0 个" when parsing fails.